Carriers are being added to each race, and they are Battleship-class ships. Order tests that need an enemy near the player's ships should not depend on that enemy being a frigate. Any non-mothership enemy of the AI should do, so the tests keep working whatever fleet the AI fields.

Today EnemyAt in OrderTests takes the i-th AI ship whose shipClass is Frigate, moves it to the given position and runs until the human faction has it in sight. Once carriers exist, the AI's fleet may not hold enough frigates for the index the tests ask for, or may hold other classes instead, so ElementAt(i) could fail. What the tests need is just a visible enemy target. The one ship that must not be used is the mothership, which probably carries the match's win condition and should stay put. So I filter with shipClass != Mothership instead of listing the classes that are allowed. The doc comment changes to match.

An edge case is that the mothership's place in the list no longer matters, but the order of the remaining ships now decides which one EnemyAt(i) returns. Callers that relied on frigate-specific behaviour, such as speed or weapons, still need a look. ShipMindTests makes the same kind of change, selecting every AI ship that is not a cruiser instead of only frigates. The existing order tests should pass unchanged with these carrier fleets.